Calling Play on the UI scale animation while it is already running starts a second, overlapping animation, and Stop cannot halt animations started through Play. Repeated Play calls should restart one animation cleanly, and Stop should always halt the running one.

Right now OnEnable stores a fresh PlayCor enumerator in the play field, and that is the only coroutine Stop knows about. Play starts a new, untracked PlayCor every time, so calling it twice runs two coroutines that fight over the RectTransform's scale, and a later Stop leaves them running. The comment in OnEnable even admits Stop halts only its own enumerator. Instead of keeping a list of every started coroutine, I make Play stop whatever is in play (when it is not null, since Play may run before OnEnable has set it), assign a new PlayCor to play, and start that one. That way only one animation ever runs and Stop always targets the most recent. The OnEnable comment needs rewording to match.

Inside PlayCor, the branch that resets _from and _to to from and to moves straight on with no yield. That probably lets the next cycle begin in the same frame; I add a yield return null after the reset so a frame passes first. A test should call Play twice and check that only one coroutine drives the scale, then call Stop and check the scale no longer changes.